When two VLC players run in the same process and one of them fails to open its stream, the failure can be reported on the wrong player. libVLC's "unable to open the MRL" log line arrives with whichever player last set up logging, so the healthy player may raise openUrlError while the failing one stays silent. Each player should report only its own open failures. This matters because the host app reacts per player, and a wrong report sends the recovery or the error message to the wrong screen.

Today `_vlc` is a static `LibVlcInstance`. `CreateUniqueVlcInstance` creates it once under `_vlcLock` and then returns early for every later player. Each `CreatePlayer` then calls `libvlc_log_set` on a worker task, passing its own `eventParaPtr` as user data. Because there is only one instance, each call replaces the one before it. Instance-wide log lines, including the open-failure line that produces `openUrlError`, therefore carry the id of the most recent caller and not the id of the player whose media failed.

The fix I want is to make `_vlc` an instance field. Each player then owns its LibVLC instance, and its log callback gets its own `eventPara`. The early-return guard in `CreateUniqueVlcInstance` still makes sense, but it now means "only this player's first call creates its instance". The comments that describe a shared instance need rewording. The other option the code points to is keeping one shared instance and working out the player from the log context. That is fragile, and libVLC routes logs per instance anyway. `arguments` is still static, and `_vlcLock` probably is too, so the lock now also serializes instance creation across players. I still need to check that release frees each player's own instance and does not assume a single shared one.

The test should create two players on a shown form and sleep after each `CreatePlayer`, because log routing is set asynchronously. It plays a missing file on the first player and asserts that only that player sees `openUrlError`. Cleanup waits long enough for the delayed error handling in `EventCallback`, then releases both players and removes ids 9101 and 9102 from `_vlcPlayerDict`. The test needs a using for System.Windows.Forms.